When native code destroys an object whose wrapper is held with the Unmanaged memory policy, the wrapper's lifecycle callback raises a failed check about an unexpected Destruction event. For Unmanaged wrappers this is a legitimate situation: the native side owns the object and may free it. Separately, wrappers never release their GC handle, either when the constructor fails or when the finalizer runs, so handles pile up over time. Unmanaged wrappers should accept native destruction and become unusable instead, and each wrapper's GC handle should be released once it is no longer needed.

Right now the Destruction branch of the lifecycle callback treats every memory policy as an error, and Unmanaged is included. For Unmanaged the callback only calls CheckHelpers.Check(false, "...references to object may still exist"). An Unmanaged wrapper does not own the native object, so native code destroying it is normal, and treating that as a failure is the wrong behaviour. The risk is what happens after: the wrapper keeps its stale _internalValue, and any later call could hand a freed pointer to native code.

For Unmanaged I will log a debug message, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. I could have just dropped the check and left the pointer alone, but that keeps the dangling pointer. The Unbound state is already the code's idea of a wrapper with nothing attached. The InternalValue getter (in the classes I checked) already throws for Unbound objects, so later native calls fail early with a clear message. The finalizer's Unbound branch checks that _internalValue is zero and the parent is null, so clearing the pointer keeps that branch consistent. I still need to confirm whether WrappedObjectParent can be non-null for an Unmanaged wrapper at this point. If it can, the finalizer's parent check would trip, and I have to look at that before relying on the Unbound path. The comment above the switch also has to be updated so it no longer says every policy treats Destruction as an error.

The second problem is _gcHandle. It is allocated during construction, but nothing ever frees it. When the native constructor call throws, the catch block suppresses finalization and rethrows, so the finalizer never runs and the handle leaks. I will free it in both constructor catch blocks, checking IsAllocated first so a handle that was never allocated is not touched. In the finalizer I will free it once, after the policy switch, so every policy path goes through it. That includes Unbound, and I need to fix that branch's comment so it no longer says nothing happens. The free goes under objectAssignerLock, probably because lifecycle callbacks resolve the handle's target on another thread and should not race with the free. I need to confirm that the callbacks take that same lock.

This wrapper code follows the same pattern across many classes in this namespace, including the metrics classes and EClassifier. Every one of them needs the same three edits, or the behaviour will differ from class to class.

Tests should cover four things. First, native destruction of an Unmanaged wrapper no longer fails a check and leaves the wrapper Unbound. Second, a later member access on that wrapper throws the "Attempting to use unbound object" error. Third, finalizing such a wrapper passes the Unbound checks. Fourth, a constructor that throws, and a normal finalization, both leave the GC handle unallocated. The other policies should still fail the check on Destruction.